The worker mood update system fails to compile because the things it reads were renamed or moved. The mood enum calls the middle state Neutral now, not Content. Time settings now sit under the config's time section with game-hour naming. The promotion-penalty and mood-resistance settings under workers carry new names, and resistance is described by a start point and an end point instead of a start and a range. The static trait table is gone, and trait lookups come from the database system. The system should build again and keep the same mood behaviour, so workers' moods keep updating as they do now.

Right now the mood system picks the middle modifier set with Worker.MoodState.Content, reads timeManagement.secondsPerHour and hoursPerDay, reads promotionAvailablelMoodChange and promotionAvailablelMaximum, reads resistanceMoodStart, resistanceMoodRange and resistanceMax, and gets traits from the static WorkerTraits.TraitData. None of these exist any more. The other systems that broke in the same way are moving to World.GetExistingSystem<Database.DatabaseSystem>().workerTraitLookup and to named config sections, so I follow the same pattern here and don't add a compatibility shim.

Most of the work is mapping each old member to its new one. Content becomes Neutral, both in the check in GetMoodModifiers that returns index 2 and in the content-mod lookup. The comment there still says "Content", which is a little out of date, but the index logic stays the same. secondsPerHour maps to time.secondsPerGameHour and hoursPerDay to time.gameHoursPerDay. The promotion values map to workerNotPromotedMoodPenaltyPerDay and workerNotPromotedMaxMoodPenalty. The "PerDay" in the new name makes me want to check that the job still scales the penalty by seconds per day and not by the hour; the job body probably already does. The config no longer stores a range, so I work it out as moodResistanceEndPoint minus moodResistanceStartPoint. If a config ever sets the end below the start, the range comes out zero or negative, and any later division by it would misbehave, so the config values should be checked for that. resistanceMax maps to moodResistanceMax.

The trait lookup now comes from another system, so I need to check that DatabaseSystem exists and is filled in before this system updates. I also need to check that the lookup's type still matches what the job's trait calls expect. A test should confirm that a worker in the Neutral state gets modifiers[2], and that the others use the index shifted by -1. It should also pin down that mood resistance starting at moodResistanceStartPoint and ending at moodResistanceEndPoint gives the same results as the old start and range did.